The null checks in ProviderSettings' two Equals methods cast their argument to object before comparing with null. The casts are redundant noise that code analysis probably flags. Clean them up without changing equality behaviour, including the exact-type and ordinal, case-sensitive comparisons.

Equals(object obj) casts a value that is already typed object back to object before the null check, so that cast does nothing and can simply go. Equals(ProviderSettings other) is the one to think about. A cast to object is the usual guard that keeps a null check from calling a user-defined operator== and recursing back into Equals. So before I drop it, I need to confirm that ProviderSettings declares no operator== or operator!=. If it did, "other == null" would call the overload, and that overload would likely call Equals again, which would overflow the stack. Assuming there is no such overload, the plain comparison is a reference null check with identical behaviour.

Nothing else in these methods changes. The ReferenceEquals shortcut, the exact type check that keeps a derived type from equalling a base ProviderSettings, and the ordinal string comparison of UploadEnabled all stay as they are. Tests should pin down that Equals returns false for a null object and for a null ProviderSettings, returns true for the same instance, and returns false for "Normal" against "normal".